A few places in the QuickStarter code call ToString() on values that are already strings. One is the exception message shown in the error dialog. The others are the executable path passed when toggling start-on-boot. This is noise that makes the code read as if a conversion were needed. I want the redundant calls gone, with behaviour unchanged.

Three redundant ToString() calls need to go. In the catch block, the error dialog is built from ex.Message.ToString(). In TSMStart_Click, both branches pass Application.ExecutablePath.ToString() to RunWhenStart. Exception.Message and Application.ExecutablePath are both string properties already, so calling ToString() on them just returns the same instance. It converts nothing and only suggests that some conversion is happening. Dropping the call gives identical values. The "异常" caption, the dialog icon and the "QuickLauncher" key name stay as they are.

One edge case matters. If either property were ever null, the current code would throw NullReferenceException on the ToString() call, and passing the value straight through would not. In practice both properties return non-null strings, so I see no behaviour change. This is a pure cleanup with no new test. A quick manual check that the error dialog and the boot toggle still behave is enough.